The luminous flux breakdowns in this system of planes are wrong, even though the total is right. Each flux matrix cell leaves out the azimuth width. The per-polar-band fluxes miss the full-circle factor. The per-azimuth result is sized for the listed azimuths only, so a full-circle matrix overruns it and the call fails with a wrapped exception. The polar zone weight also uses the pole-based formula, although polar angles here are measured from the equator. Every partial flux should be a true flux: cells, bands and planes should each add up to the total, and a uniform source should give 4π.

Today `ComputeFluxes` and the mean-intensity variant store `intensity × xpolarangles[p]` in each cell. The azimuth width `xazimuthangles[a]` only scales the local `fluxint` before it is added to `flux`. So the returned total is correct, but the matrix that callers sum over rows or columns is not in flux units. `ComputePartialAzimuthFluxes` sums that matrix per row into an array of `azimuthangles.Count` entries. Its own doc comment admits that rows beyond `Count` would index past the array and end in the wrapped exception. The partial polar path multiplies azimuth-averaged intensities by the polar deltas and never integrates around the circle. `ComputeSolidPolarAngle` returns `2·sin(Δ/2)·sin(mid)`, which is `cos(min) − cos(max)`. That is the zone for angles measured from the pole. The comment says the zone limits match `ComputeFluxes_DINEN13032`, where the angle runs from the equator.

I will move the azimuth width into each cell: `fluxes[a, p] = intensity × polar weight × xazimuthangles[a]`. The row sum `fluxint` is then already the plane's flux, so `thisflux` no longer multiplies by the width again. The total stays numerically the same, because the same product is only regrouped. I considered keeping the matrix polar-only and having each consumer apply the width. I am not doing that, because every row or column summation would need to repeat it, and the partial-azimuth method is one such consumer. A matrix whose cells are fluxes is the simpler contract. I also considered converting each angle to a pole angle (90° − α) before using `sin`. Using `cos(mid)` directly gives `sin(max) − sin(min)` with no conversion, and for [0, 90] both forms give 1. The doc comment must be updated so it no longer claims the pole identity.

The partial polar fluxes get a `2.0 * Math.PI` factor, because each band's intensity is an average over azimuth and has to be integrated around the full circle. The per-azimuth array is sized by `FullCount`, and its summary changes to say it has one entry per azimuth of the full circle.

Edge cases: a range from −90 to 90 gives sin90 − sin(−90) = 2, and 2 × 2π gives 4π, which is right for the full sphere. The mean-intensity variant loops over `xpolarangles.Length` rather than `polarangles.Count`, so the same per-cell change must be applied there separately. Sibling systems with the same structure probably need the same corrections. Their pole-versus-equator convention still needs a check before I change their solid-angle formula. Callers that already multiplied matrix cells by the azimuth width themselves would now double-count, so those need a look.

Tests should pin down four things. Under a uniform unit intensity over the whole sphere the total is 4π. The sum of all matrix cells equals the returned total. The partial polar fluxes and the partial azimuth fluxes each sum to that total. The partial azimuth result has `FullCount` entries and does not throw when the list covers only part of the circle. One more test should check that the solid-angle weight for [0, 90] is 1.